When I save without typing an extension, the file gets the wrong one. Picking the first filter still gives ".csv", and even if that were fixed, a hardcoded ".irbd" would be wrong when the ".vcax" filter set is offered. The saved file should get the extension of the filter I chose.

When no extension is typed, the code picks one from saveFileDialog1.FilterIndex, comparing it to 0. FilterIndex on a file dialog is 1-based, so the first filter is index 1. The check probably never matches, and every extensionless name turns into ".csv". The branch also hardcodes ".irbd", which ignores that the dialog sometimes offers a ".vcax" set.

I'll compare against 1 and take the extension from the dialog's own Filter string, using the second '|'-separated segment. That is the pattern half of the first filter pair, so whichever set was offered decides the result and I don't have to keep a separate mapping. Any other index still maps to ".csv". This relies on both filter strings putting a bare extension there. If the segment holds a wildcard such as "*.vcax", Path.ChangeExtension would build a wrong name, so the filter definitions still need a look. A test should save an extensionless name with each filter set and each index, and check the final extension.